When saving a project task's user assignments, ticking a user who is not yet assigned does nothing: no assignment is saved for them. Meanwhile, users who are already assigned and stay ticked seem to get another assignment row on every save. Saving should add ticked new users, keep existing ticked ones as they are, and remove unticked ones.

The save loop in ProjectTasks walks gridUser and reads the text of Cells(0). That cell holds the existing pref_task_user id, which the delete branch passes to Guid.Parse. A row with no assignment shows "&nbsp;" or an empty string there. The first branch correctly deletes rows that have an id and are unticked. The ElseIf, however, wraps the "no id" test in Not, so it fires for rows that already have an id and are ticked. Those rows get a fresh pref_task_user with Guid.NewGuid, while unassigned ticked rows fall through untouched. That is inverted.

The fix is to drop the Not, so only ticked rows whose id cell is "&nbsp;" or blank create an assignment. Existing ticked rows then match neither branch and stay as they are, which is what I want. I am not adding an explicit "already assigned" branch, because leaving them alone is enough. A test should check three things: ticking an unassigned user creates exactly one row, re-saving adds nothing, and unticking deletes it. It should cover both the "&nbsp;" and the empty-cell forms.